The luggage-unloading test hitches the baggage tractor's cart by calling the lever's interaction directly. That skips how a player actually reaches and uses a handle. The test should hitch the cart the way a player on foot would, so that it exercises the real interaction path and stays consistent with the other vehicle tests.

Right now the unload-luggage test calls InteractSingleplayer on DrivingTests.Lever(tractor) with Enums.Interaction.First and asserts that it returns true. That bypasses the on-foot handle path: looking at the handle, being in reach of it, pressing the key. A bug in that path would never show up in this test. The other vehicle tests are being moved to PlayerOnFootTests.UseHandle for levers and to VehiclesTests.GetIn for doors, so I'm switching this call to UseHandle(player, DrivingTests.Lever(tractor)) to match.

I'm not adding a teleport step here. Getting the player near the handle first is something GetIn does for doors more than 10 units away, and a lever goes straight through UseHandle. The line after that call, which reads tractor.attachedVehicleBack as the cart, does not itself assert that the hitch happened. I still need to check two things. First, that the player's spawn in this scene is within reach of the tractor's lever. Second, that UseHandle fails loudly when the interaction doesn't fire.